The Time Difference Calculator gets the common overnight case wrong. If the "To" time is earlier than the "From" time on the same date, for example a watch from 22:00 to 02:30, it does not report the 4 hours 30 minutes a user expects. That time is really the next morning, and the calculator should treat it that way in its normal display and in single-unit display such as minutes. The bearing and distance, first and last light, and time difference tools also lack end-to-end tests through their forms. Such tests are needed so this fix and the tools' existing behaviour stay in place.

In frmTimeCalculator, the calculate path builds FirstTime and LastTime from each date picker's date joined with the hour and minute boxes. It then sets Processed and hands both values to GetResults. Nothing checks their order. If a user leaves both dates on the same day and enters 22:00 then 02:30, LastTime falls before FirstTime. The result is then probably a negative or otherwise wrong span, not the 4 hours 30 minutes meant. Crossing midnight is the normal case for watch and passage times, so this matters.

The smallest fix is to recognise the order problem after both times parse and before GetResults runs. When LastTime < FirstTime, I call the form's existing TimeCheck and do not add new date arithmetic inline. I still need to confirm that TimeCheck moves the "To" time forward a day. I also need to confirm it does not prompt or reset fields in a way that would upset the flow here. The check must use a strict less-than, so equal times still give zero and are not pushed out to 24 hours. I also keep the existing order, where Processed is set only after both times parse, so the changed marker behaves as before.

Another option is to make users move the second date picker forward themselves. That is the friction being complained about, and it also makes the result depend on something easy to miss. Taking an earlier "To" time as the next day's matches how the tool is used. If a user really does set a later date, LastTime is already after FirstTime, so the new branch does not fire.

The test for this should use 14 Dec 2026 on both pickers, with 22:00 as the start and 02:30 as the end. The answer should contain "4 hours". After that, it should check chkUnit and rbMinute, calculate again, and require exactly "270 minutes". The second check matters because it confirms the unit conversion sees the corrected span.

I also want the neighbouring tools covered through their forms, opened from the menu buttons. For bearing and distance, two waypoints a degree of latitude apart at 150 degrees should give 180 true and 60 nm. The magnetic value is checked against MagVar at −35 latitude, so the test assumes the latitude hemisphere defaults to south. Switching the unit to KM should show 111.12. Switching the bearing to M should show 180 minus the rounded variation at WPT 1. For the reverse direction, I clear WPT 2, enter 090 T with the distance still in km, and expect a longitude starting "151 13." east, since 60 / cos 35 is about 73.25 minutes.

For daylight, I call Calculate on the empty form first. The only message collected should be "Please check that all fields have a value." Then at 35 S, 150 E on 21 June 2026, the checks are these. FirstLight(1) comes before FirstLight(2), and LastLight(2) before LastLight(1). The first-light and last-search labels match those values formatted "dd MMM HH:mm". First light falls between 19.5 and 21.0 hours UTC on the previous day. Using ranges and relations instead of exact minutes keeps the tests from breaking over small differences in the solar calculation.